The remeasurement wizards, such as W_ReMeasureGainLossOthInvPreSubsi, fill their OCI review grid through clsWDisposalGainLoss.gf_InitializeOCIResult, but they have no NCI number boxes, and the method insists on every box. These wizards should be able to call it without the NCI boxes and still get correct OCI rows, with write-off amounts negated and the NCI recorded as zero.

Today gf_InitializeOCIResult takes every parameter ByRef and required: the grid, then lookup, amount, tax and NCI for the write-off, reserve and other-goodwill groups. A wizard without NCI boxes cannot call it except by making throwaway controls. I want those callers to leave the NCI arguments empty. VB requires every parameter after the first Optional one to be Optional too. So from numWriteOffNCI on, all parameters take a default of Nothing, including the reserve and other-goodwill lookups and amounts that the wizards do pass. That is simpler than adding a second overload that repeats the whole list without NCI. Existing callers that pass everything keep compiling and behave as before.

The edge case is the body. Any spot that reads .Text from an NCI box now has to cope with Nothing and treat it as zero instead of throwing. I still need to check each use, and any catch that would quietly skip the rest of the grid fill. The cleanup of the gf_IntializeForm overloads in this class goes with it. A test should build the OCI grid through clsW_OCIMinorityShareofProfit.gf_IntializeForm and call the method the way the wizard does, leaving the NCI slots empty. It should pin down one row, the write-off amount and tax negated (1000 to -1000, 200 to -200), and zero in the NCI column.